The thief's direction arrow appears in the chase scene before the player has rammed the thief and started the chase. The arrow should stay hidden until the chase actually begins. The job test should check this, and not only that the arrow shows and points at the thief after the ram.

In the chase job test, the arrow is currently fetched from ThiefDirectionArrowBehaviour only after RamThief. The test checks that it is active and points toward the thief at that point. Nothing checks its state before the ram. In ChaseScene the arrow object is created with a plain Root("Arrow"), so it probably starts active. The behaviour that would hide it is disabled at setup, so nothing hides it. The scene should create it inactive (Root with Vector3.zero, 0f, false). Enabling the behaviour on the ram then shows it.

For the test, I move the arrow lookup up to just after the first Drive, where flight is asserted disabled, and assert that arrow.gameObject.activeSelf is false there. Fetching it once and reusing the same Transform keeps the later assertions unchanged: the arrow is active after the ram, and its angle to the flat toThief vector is under 1 degree.